The drop-off payout code for green, yellow and red passengers wraps the fare in an explicit float conversion before multiplying it by the grade coefficient. The conversion adds noise to three nearly identical payout calls and makes them harder to read and compare. The payouts should read more simply while paying exactly the same amounts and bonuses for each grade as they do today.

In the non-jump branch, each drop-off grade (1 green, 2 yellow, 3 red) calls ChangeMoney with a total of destFair times one plus the grade's coefficient, and a bonus of destFair times that coefficient. Both are truncated to int, and the bounce colour passed is 1, 2 or -1. Every use of destFair is wrapped in an explicit (float) cast. The cast is redundant. Each total is multiplied in float arithmetic, since 1f plus a coefficient is a float, so destFair is promoted anyway. If destFair is already a float, or is about to become one in related changes, the cast does nothing at all. I'll check its declaration. Either way, dropping the cast leaves the arithmetic and the later int truncation unchanged.

I'll keep the outer (int) casts, because ChangeMoney takes integer amounts and the truncation toward zero is part of the current payout behaviour. That matters for the red coefficient, which may be negative, so the bonus truncates toward zero rather than rounding. The bounce colours and the sound and quest calls after the red payout stay as they are. A test should pin the amount and bonus passed to ChangeMoney for each grade at a few fares, including one where truncation matters, and confirm they match the current values.